Three commands in this view model, the ones that end with the "DIDNTWORK", "DIDNTPAUSE" and "CHANGE" animations, each repeat the same finally block. That block loads the next time record and reports any failure to the user instead of letting it escape. Because the copies are identical, a fix or tweak to this error reporting has to be made three times and can drift. I want the duplication gone, with the user-visible behaviour exactly as it is today.

Today each of the three command handlers has, in its finally block, a nested try that awaits NextTimeRecordAsync. It catches RentariaException and passes it to messagingService.ShowMessageAsync, and catches any other Exception and passes it to ShowWarningAsync. After that it either invokes EndAnimation with its own tag or, in the "CHANGE" case, falls out of the finally and then invokes it. The blocks are textually identical, so this is plain copy-paste rather than three deliberate variants. The risk is that one copy later gets a different catch order or message call while the others don't.

I'll pull the block into one private async Task on the view model, placed next to NextTimeRecordAsync, with a short doc comment saying it is meant for a command's finally block, where an error should be shown rather than thrown. Each finally then awaits that helper. Changing NextTimeRecordAsync itself to swallow errors would be the other obvious route, but it might have other callers that expect exceptions to propagate. That still needs a look, and a separate wrapper leaves it untouched either way. Catch order must stay with RentariaException first, so domain errors keep the friendlier message. The EndAnimation calls and their tags stay in the callers. A test should check that when NextTimeRecordAsync throws, each command still shows the right message type and still invokes EndAnimation with its tag.